The image cache attached property no longer builds. The attached-property helper's change callback now exposes the view and the new value under different member names. The file also uses types from namespaces it does not import. It should compile again with its behaviour unchanged: setting the image URL on a view still starts the cached image load for that view.

Today ImageUrlProperty is registered through BindablePropertyExtensions.CreateAttachedProperty. Its propertyChanged lambda reads b.bindable and b.newValue, which suggests the callback argument was once a tuple with those lowercase names. The argument now probably carries View and NewValue properties instead, so the lambda has to read those and pass them to OnImageUrlChanged in the same order. I keep the helper's new shape rather than adding an overload that brings back the old names; the other callers are probably already moving to it. The rest of the file, including the one-time subscription to cache change notifications, stays as it is.

The file also leans on types whose namespaces it does not import, likely because imports that used to be global are now expected per file. So I add explicit usings for the NORRATEC interfaces and Mvvm Maui extensions, and the MITAREL abstractions for logging, core, dependency injection and persistent storage. Other files in the library need the same treatment, and that still needs checking across the project. A test should set the attached property on a view, confirm OnImageUrlChanged receives that view and the new value, and confirm a null value is accepted.